The star chest opener's gun-skin gift branch and its notification helper use cryptic local names: globI, sG, rI, gI, sI, arr and arr2. These make the code hard to read and review. The free chest opener has the same logic and is being tidied the same way. Both openers should read alike, with descriptive names for the global gun index, the per-skin price strings, the random pick, the chosen gun and skin indices, and the old and new notification arrays. Behaviour must not change at all: the same skins stay eligible, the same skin is granted, and the same notifications and state result.

When rawVal is 2, ChestStarOpener builds a list of eligible skins. It loops over guns.guns and reads each gun's comma-split price string from RSettings under the gun's name plus "_SKINS". It collects "i-j" pairs for skins whose price entry contains "coins" and where DataManager.instance.GetGunSkin for the gun's globalIndex and the skin index returns 0. If the list is non-empty, it picks one at random and parses the gun and skin indices back out of the string. It then sets up the mesh, texture and toon mask, plays the rotate and fade tweens, and grants the skin through SetGunSkin. Finally it calls AddToNotif and stores the gun index in tempGunOpen. AddToNotif copies gunsSkinsNotifs into an array one element longer, appends "gun-skin", writes the array back, and asks startCanvasController to refresh the notification badge.

Nothing here is broken. The problem is readability. globI, sG, rI, gI and sI say nothing about their roles. It is easy to mix up gI, the position in guns.guns, with globI, the globalIndex that DataManager expects. That mix-up is exactly the sort of slip that would grant the wrong skin. The free chest opener carries a near-copy of this logic and is getting the same renames, so I want the two files to use identical names and stay easy to diff against each other.

I am keeping this as a pure rename. The duplication between the two openers, and the string round-trip through "i-j" and Split('-'), both invite bigger refactors. Examples would be a shared helper, a list of tuples, or replacing the manual array grow with a List. All of those change structure, and they deserve their own review with their own tests. I am limiting this change to names so that it is trivially checkable and reads the same way in both files.

The names I'll use are globalIndex, skinPrices, randomIndex, gunIndex and skinIndex. In AddToNotif the arrays become notifs and newNotifs. The parameters of AddToNotif are renamed too, so the call site reads AddToNotif(gunIndex, skinIndex). The call to SetGunSkin must still pass guns.guns[gunIndex].globalIndex and not gunIndex, and tempGunOpen must still receive gunIndex. I'll check each substitution in those three lines carefully, because that is where a rename could silently change meaning. All locals are scoped inside the rawVal branch or the method, so there is no shadowing risk. The loop variables i and j stay as they are.

Everything outside these locals stays the same: field names, the RSettings key, the "coins" check, the random range, and the tween values. Callers of AddToNotif are unaffected because it is private and takes positional arguments. Anything else reading gunsSkinsNotifs or tempGunOpen sees identical data.

A test should fix the observable behaviour. Use a stubbed setting that marks some skins as "coins" and some as owned, with a seeded Random. Then assert that the selected skin is one that was unowned and coins-priced. Assert that SetGunSkin received that gun's globalIndex with the right skin index. Assert that gunsSkinsNotifs grew by exactly one entry, "gun-skin", with the earlier entries preserved, and that tempGunOpen holds the gun's position. The same test should give the same results for the free opener.